The engine builds the comma-separated step id list for its ActivityModelStepId IN filters with the same inline expression in several places: next and previous step lookups in the definition code, the runtime, and the branch walks. Each copy has to be kept in step by hand. The id list should be built one way in one place, with behaviour unchanged.

Today each lookup runs a relation query into ds1 or ds. It then takes every row of the first table, turns r[0] into a string and joins them with commas. That string goes into sqlSelect.AddWhere("ActivityModelStepId", Comparison.IN, ...) alongside the ActivityModelGuid filter. The comments rely on every row reaching the filter, so a step with several parents or children walks each branch. That holds only as long as every copy stays identical. I move the expression into one internal static helper in the engine namespace, which takes the DataTable and returns the joined string. Every call site passes its table.

I keep the body exactly as it is, Select() plus Array.ConvertAll, rather than tidying it by iterating Rows. That keeps behaviour identical, including what happens with an empty table. An empty table gives an empty string, and how the IN filter handles that still needs a look, but it is not changed here. A test should pin the output for a few rows, for example "3,5,8", and check that a multi-parent step still returns all its branches. The other call sites in the runtime and the branch-walk file switch to the helper at the same time.